The life-skill experience list on SecondaryManager has a name, jalvonorList, that tells a reader nothing about what it holds. The market filter method FilterJalvonor has the same problem. Both names should say what they hold or do, so the code that reads and writes them is easier to follow and maintain. Behaviour must not change.

Today SecondaryManager keeps its life-skill entries in a public jalvonorList. GetExpData walks it to find the entry for a given type, and the collect/fuse code near line 454 walks it by def.m_type. Two network message handlers write to it. One replaces the whole list before firing SecondaryExp. The other swaps out a single entry before firing LifeSkillSingle, an event with no payload, so listeners have to read the list. The word "jalvonor" is unclear and says nothing about the data. I'm renaming the field to msgList, since it holds data that comes from server messages. MarketData.FilterJalvonor becomes FilterMsg for the same reason. A rename is enough here. Wrapping the list in a property or changing the events would alter behaviour for no gain.

The field is public, so every reader and writer has to move together. That means both handlers and every comment that names it, including the payload note and the MarketData comment that contrasts with FilterJalvonor. The filter component's three call sites also have to move. I still need to search the project for any other users, such as UI panels, and any reflection or string references. A test only needs to confirm that GetExpData finds the entry after each handler runs, and that FilterMsg returns the same results the old method did.